The dashboard wizard keeps its navigation flags in the user's session, one entry per flag. Today each flag's getter and setter spells out the full session key by hand, so every key string is written twice next to a property of the same name. A typo in either copy would make a flag silently read false, or write to a different entry than it reads. I want each session-backed member to use a key taken from its own name. Behaviour must not change: the same "DashboardWizard."-prefixed keys, and false for any flag that was never set.

Each page-transition flag in this part of the wizard is a private static bool property. Examples are startAtIndicatorPropertiesPage, the from…To…Page flags and newDashboardAndContinue. Every getter reads HttpContext.Current.Session["DashboardWizard.<propertyName>"] and returns o != null && (bool)o. Every setter writes the value back under the same literal key. The other part of this class does the same for states, stateIndex, metricsArray and lastIndicatorID, except that the default on a missing entry varies. stateIndex falls back to 0, and the reference types just cast whatever is there. That is over two dozen near-identical one-liners, each carrying its key twice.

The need is plain duplication with a real failure mode. The key is always the property's own name after a fixed prefix, but nothing enforces that. If a getter's string and a setter's string drift apart, the flag never sees what was written. Nothing flags it, because the getter turns a missing entry into false. The wizard would then take a wrong branch, and that is hard to trace.

The other part of the class now has two private static helpers. Stored<T> reads "DashboardWizard." plus the [CallerMemberName] name and returns default(T) when the entry is null, otherwise it casts. Store writes the value under the same computed key. Inside a property accessor the caller member name is the property name, so the key format stays exactly as it was. Each flag can then become get { return Stored<bool>(); } set { Store(value); }. I prefer this to two obvious alternatives. One is to pass the key string to a helper, which keeps the same typo risk. The other is to gather the flags into one session object, which would change the session keys and the layout that any other code reading those entries may rely on. The generic default also works for the rest of the class. For bool it gives false, the same as o != null && (bool)o. For int it gives 0, which matches stateIndex, and for object[], ArrayList and string it gives null, the same as casting a null entry.

I need to check the edge cases. Unboxing with (T)o works because each entry was stored as the same type it is read as: a bool flag stores a boxed bool. Store takes object, so bools get boxed as before. One consequence changes how the code must be treated: renaming a property now renames its session key. That is fine within one deployment, but the names now matter. Existing live sessions keep working because the keys are unchanged.

With the literal session access gone from this file, HttpContext is probably no longer referenced here, so the using System.Web directive can go. I still need to check that nothing else in this file uses a System.Web type directly. The helpers must sit in the same partial class for these private calls to compile. The other part already adds the System.Runtime.CompilerServices import that CallerMemberName needs. The comment saying the flags are per-user and false when unset stays accurate.

A test should set each flag and read it back. It should also confirm that an unset flag reads false. Most importantly, it should assert that after assigning, say, fromMetricToQuotaPage, the session holds an entry under exactly "DashboardWizard.fromMetricToQuotaPage". That pins the key format, so a later rename or a change to the prefix is caught instead of silently splitting state.